A corporate task's detail screen only lets users look at the task. A manager can't force-close it from there, and once it is closed it can't be reopened. The detail screen's "more" menu needs to offer force close, with a confirmation, for an open task. For a closed task it should offer reopening instead, and ask whether to notify people. After a reopen, the task should behave like an open one again. Managers need this to correct tasks without recreating them, and the Android UI tests should cover the full round trip.

Today the Android test for a corporate task only opens CorporateTaskDetailViewModel for task "9101", waits for "Dress both windows" and checks the title text. I want the detail view model to expose a "more" toolbar item, with automation id ToolbarButtonItemMore. Tapping it should open an action sheet whose options depend on the task state. An open task gets Force close / Edit / Delete / Cancel. A closed task gets Reopen task / Delete / Cancel. Force close goes through a "Force close confirm" dialog. Reopen then asks "Reopen and notify" versus "Dont notify". The toolbar items probably have to be rebuilt whenever the task state changes, not set once at construction. Otherwise the menu would still offer force close after closing. The fake backend behind the test phone also probably has to track the closed state for the task.

I'm extending the existing test rather than writing a separate one, because the interesting part is the state transition itself: open, closed, reopened. The toolbar items can appear asynchronously, so each tap first waits with Until for the item to exist. The tap runs on the main thread through _phone.OnMain. After confirming the force close I sleep briefly, because the old toolbar item might still be present while the reload is in flight. I match the reopen prompt on the actionsheet dialog marker so it isn't confused with the earlier dialog.

The test should pin down three things. The exact option lists in each state. That Force close requires confirmation. That reopening without notification restores the open-state menu. I check that by opening the detail again and ending with Cancel, so the test leaves no dialog open.